Several queries in the gate business dialog fail badly when something goes wrong. If the gate stops answering, the EAS query crashes instead of saying the query failed. After one EAS reply locks the match groups and the Modify button, a later reply in another mode never unlocks them. In client mode the IP only has to be non-empty, so an address like "192.168.1" is sent to the gate. These cases should show a clear message, and the gate's settings should stay unchanged. The dialog's tests should cover these paths, including the ones that pop up a message box.

Today `btnEasQuery_Click` takes the result of `Common.Gate.Gate_GetEas` and goes straight to reading `temp.Time` and the other fields. When the gate does not answer, that result is probably null, and the handler throws before the user sees anything useful. The lock logic has its own fault. When `CodeEnable` is true, `btnEasModify` and `lstEas` are disabled. The else branch reads each group's state but never enables them again, so once a mode-1 reply with EPC data arrives, the dialog stays locked for the rest of the session. The client-mode handler only rejects an empty IP. The inventory-mode query also has an empty catch, so every failure there is silent.

In the dialog I want to check for a null result and show "查询失败:" with the error text, both in the EAS query and in the inventory-mode query. The inventory catch should report the exception message instead of swallowing it. The else branch should enable `btnEasModify` and `lstEas` again before it reads the groups. The client-mode check should reject the IP when `rbClientModeEnable` is checked and `Util.IsIP` refuses the text. When the mode is being disabled, a non-empty IP is still enough, because the IP is not sent in that case.

The harder part is testing this. Every failure path I care about ends in `MessageBox.Show`, which blocks. The header comment on this test class says the tests avoid those paths for that reason. I'll add a helper that runs an action while a `System.Windows.Forms.Timer` ticks every 50 ms. On each tick it scans `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field by reflection, records the text, and closes the form. The helper returns the texts in the order they appeared. A forms timer works better than a watcher thread because the message box runs a modal loop on the same thread, and that loop keeps delivering timer ticks. I need no native window lookup and no cross-thread handoff. I snapshot the matches with `ToList` before closing them so the collection isn't changed while I iterate. The timer is disposed in a finally block so a failing action can't leave it running. I'm also adding an optional `until` predicate. The helper pumps `Application.DoEvents` until the predicate holds, for at most 10 seconds, so flows that finish later can be waited on too.

The reflection on `MessageBoxForm` and `msgbox_text` is fragile, since it depends on how the runtime builds message boxes. That is acceptable for a test helper, though if it ever stops matching, the box stays open and the blocked test never reaches its assertions.

For the tests: stopping the gate and clicking `btnEasQuery` should produce exactly one message, and it should start with "查询失败:". `Assert.Single` also makes sure nothing else pops up after the early return. For the unlock case I set mode 1 with EPC and mask through `Gate_SetEas`, query, and expect `lstEas` and `btnEasModify` to be disabled. Then I set mode 18, query again, and expect both enabled. For input validation I enable client mode, enter "192.168.1" as the IP and "0A0B0C0G" as the device ID, and click both set buttons inside one helper call. I expect "请完成配置参数" followed by the device-ID message, in that order. The simulator's stored settings "61" and "95" must be the same afterwards, which shows nothing reached the gate.

The class comment needs updating so it no longer says message-box paths are avoided, and the test file needs the `System.Collections.Generic` and `System.Threading` usings. I won't cover the inventory-mode failure in this set. It can use the same helper later. The device-ID check itself still needs a look to confirm it already produces that exact message.